The sum the player has paid and the Facebook quest stage are not kept with the own city's save. The paid sum rides along with the special-offers data, and the quest stage rides along with the social-platform data. Both values belong to the player's city. They should be saved and restored with the own city's data, so that loading a friend's city never touches them. This matters because each value is currently only as reliable as an unrelated subsystem's save and load path.

Today `BankBundles.BuySum` is written as "pays" into the special-offers serialization. It is read back there only when `pPlayer.IsCurrent()`, and it falls to 0 if that offers data is null. `UISuperFriendly.QuestStage` is written as "fbQuest" into the social-platform serialization, and its parse reads it back with a default of 0. So one value depends on whether offers data exists, and the other depends on when the social data gets loaded. Neither is tied to the city being loaded, which is where these values belong. The city serializer already writes quests, citizen quests and ship quests into one object and reads them back. I will put both values there under the same keys, "pays" and "fbQuest".

On deserialize, I restore the two values only inside `IsCurrent()`. That way, viewing a friend's city cannot overwrite the player's own paid sum or quest stage. Each defaults to 0 when the key is missing. Older saves probably still carry these keys in their old places and will read 0 here, which is worth a look before shipping. The old writes and reads have to go from the offers and social code, so there is only one owner per value. The `BankBundles` summary and the city class summary need rewording to match. A test should round-trip the own city and check that both values are restored. A second test should deserialize a non-current city that carries different "pays" and "fbQuest" values and check that the static values stay unchanged.